Adding a station to the library fails with an exception when the user's library has no bookmarked albums, artists or stations category yet, which is typical for a new or empty account. The count of existing library items should treat a missing category as zero, so a user with an empty library can still bookmark a station and get a sensible order id.

Two methods in Client count what is already in the library before they build the station order XML. Each one sums the Count of the "bookmarkedalbums", "bookmarkedartists" and "bookmarkedstations" entries in _userContentCache.Category. They find those entries with Where(...).First(), and First throws InvalidOperationException when nothing matches. Probably the user content response leaves out a category that has nothing in it, so a fresh library makes the whole add-station call fail. The code never reaches the request, even though the answer it needs is simply zero.

The fix stays small. In both places I swap First for FirstOrDefault, read Count with the null-conditional operator, and fall back to zero with ??. Each term goes in parentheses so ?? applies to that term alone and not to the whole sum. I keep the Where calls so the rest of the file stays the same. I could add a shared helper for the three lookups, but that is more change than this bug needs. With everything missing the sum is 0, so the order id becomes 1, the first slot. I still need to check that Category is never null itself, since this fix does not cover that case. A test should cover a cache with none of the three categories and expect order id 1. A second test should drop only one category and check the sum of the other two plus one.